The revision-lookup code in NnetRevisionControl has two near-identical blocks that read the local revision's version from the grid. They use a vague variable name, `obj`, and a pointless `(char)` cast on a character literal. This makes them harder to read and review. Please clean up both copies so the intent is obvious, with no change in behaviour.

Both blocks loop over grid rows looking for the row whose `revisionIDColumnName` cell matches `m_LocalRevisionID`. The loop then reads the `versionColumnName` cell into a local called `obj`, breaks if that is null, and otherwise assigns its string form to `strVersion`. Later, when `addLocal` is true, the code trims `projectID` at the last '|' using `LastIndexOf((char)'|')`. The name `obj` tells the reader nothing, while the sibling local `id` is descriptive. The cast is redundant because '|' is already a char, so the same overload is chosen either way.

I'll rename `obj` to `version` in both copies and drop the cast. I'm leaving the duplication alone rather than extracting a helper. The two copies sit in differently formatted regions of the file, and merging them is a bigger, riskier refactor than this readability cleanup needs. I'll keep each region's existing indentation and alignment style. The null check, both `break`s, and the `middleBar > -1` guard stay exactly as they are, so behaviour is identical, including when there is no '|' or no matching row. No other code needs to change. A test, if one is wanted, would check that the extracted version string and the trimmed project GUID are unchanged for inputs with and without a '|'.